Several test classes each carry their own private copies of the same small helpers: generating a unique name, reading a private field of a screen, and walking all nested controls. These copies drift apart and clutter each class. Each helper should exist once, shared by every test class.

RapportsTests defines its own private Shared Unique, which appends eight lowercase hex characters of a new Guid to a prefix. The MenuPrincipal module already has a Friend Unique that does the same with six uppercase characters. Champ is duplicated in DevisTests, ImpressionTests and MenuPrincipal, and Tous in ImpressionTests and LicenceTests. I am moving Champ and Tous into the public TestSupport module and dropping the local copies. I am not routing callers through DevisTests.Champ, which is what CreditTests and RetoursTests do today, because that ties unrelated classes to DevisTests.

Once the private copy is gone, RapportsTests' calls to Unique should resolve to the MenuPrincipal version, probably in the same assembly. I need to check that nothing in the reports tests depends on an eight-character or lowercase suffix, for example a case-sensitive search, an expected length, or a name that fits a column. Six hex characters still make a collision within one run unlikely. I also need to remove every local Tous and Champ so none of them shadows or clashes with the shared one, and update every DevisTests.Champ caller. The existing tests should then compile and pass unchanged.